Several tests bring the tray up the same way: start it, click once, fill in a selection rectangle and set the app to "ready". Each test repeats those steps by hand. That duplication lets the copies drift apart. Tests should get a ready-to-record tray for a given region in one step.

This test calls TestSupport.ShowTray, then ui.Init and a left Mouse_Down. It then writes AppData.selectionX/Y/Width/Height as 10, 10, 40, 30 and sets appState to "ready". Only after that does it point recorditUrl at the closed host. The recording test against the blue area does the same steps with 720, 520, 100, 80. It also asserts "selecting" after the click, and this copy skips that check. The copies have already drifted.

I'll add one helper in TestSupport that takes a Rectangle. It starts the tray, clicks, asserts "selecting", copies the rectangle into the selection fields and sets "ready". Taking a Rectangle reads better than four loose ints, and this file needs System.Drawing for it. Returning the UIController keeps the using block and its disposal unchanged. This test gains the "selecting" assertion. That seems right, since it checks that the click reached the state CaptureForm expects. The rest of the test, the closed-host URL and the try block, stays as it is.